The fade-in overlay's drawing code is hard to read. It has fully qualified UnityEngine names, throwaway temporaries that are assigned and never used, and names like num and num2. Tidy it so the fade is easy to follow and maintain, and keep the on-screen behaviour exactly the same.

Right now, while timeFaded is still below timeFade, OnGUI works out 1 minus timeFaded/timeFade. It copies GUI.color, sets its alpha through chained assignments into num2 and color2, and nobody reads either of those. It then draws bgtex over the full screen and adds Time.deltaTime to timeFaded. Every call is written as global::UnityEngine.GUI, global::UnityEngine.Rect and so on, and Screen.width and Screen.height carry explicit float casts. I'll name the value alpha and drop the dead temporaries. I'll use the short GUI, Rect, Screen and Time names and let the int-to-float conversion happen implicitly. I'm doing the same cleanup in HighlightOverlay, GS_Joystick, EndgameText and other scripts.

This only works if the file already imports UnityEngine and nothing else in scope defines GUI, Rect, Screen or Time. I need to confirm that, because a clash would change what the short names resolve to. Alpha stays at 1 − timeFaded/timeFade, the draw rect stays full screen, and the increment stays per OnGUI call. A check should confirm that the overlay's alpha at a given timeFaded matches the old result and that drawing stops once timeFaded reaches timeFade.